The adventure analysis does not refresh when elements are added to or removed from the current adventure's element dictionary. It only re-runs when the dictionary object itself is replaced. As a result, link and point information goes stale during editing. It should refresh whenever the element set changes size.

Right now AnalyzeIfChanged compares the stored _analyzedElements reference against Adventure.current.def.elementsByID and calls Analyze only when they differ. Because Analyze stores the same dictionary instance rather than a copy, adding or removing an element mutates that shared dictionary in place. The reference check then still passes, so _linksToStates, _linksToScenes and _totalPoints keep reflecting the old contents.

The cheapest signal available is the element count. I'll record it as _analyzedCount inside Analyze and also re-analyze when it no longer matches the current count. Snapshotting or copying the dictionary would catch more cases but costs memory on every check. A count check misses an add and a remove that cancel out, and it also misses edits to elements that don't change their number, so those cases probably still need a look.

A test should add an element to an already-analyzed adventure and assert that re-analysis happens. It should do the same for a removal, and it should confirm that an unchanged dictionary does not trigger Analyze again.